Three behaviours of the GMapControl are wrong. A marker click does nothing when the address lookup finds no placemark: the error is only logged and subscribers never hear about the click. Stepping the zoom slider can land below the map's minimum zoom level. SaveAsImage reports failure even when the image file was written, so callers such as a tool that saves the map to a PNG cannot tell success from failure. The click event should always reach subscribers, zoom should never go below MinZoom, and SaveAsImage should report success when it saves.

Start with the marker click handler. It asks GoogleMapProvider.Instance.GetPlacemarks for the marker's position and then reads MarkerAdress[0] field by field into a new SysPlacemark. When the lookup returns nothing, that index access throws. The surrounding code logs the exception, and eMarkerClicked is never called. The out parameter may also come back null rather than empty, so I will guard both cases. The click itself has nothing to do with whether an address exists. The tag identifies the marker, and that is what subscribers need most.

My fix is to wrap the copy and the assignment to ItemTag.Placemark in a check for a non-null, non-empty list, and then raise eMarkerClicked either way. If the lookup fails, the tag's Placemark stays as it was. That is probably null on a first click, or an earlier result otherwise. I prefer this to clearing it because the contract I will document only promises to fill it when a lookup succeeds. I will update the event's summary and the inline comment to say so. The "nothing is looked up when no handler is attached" behaviour stays as it is.

Scroll_Zoom works in slider units, five per zoom level. It first limits the move to one unit from LastScrollValue. It then compares SysGMapControl.MinZoom directly with the slider value, while the ceiling uses MaxZoom times 5. The units do not match, so a slider value just above MinZoom but below MinZoom times 5 passes the floor. Integer division by 5 then gives a zoom below MinZoom. The existing comment even points out this asymmetry. The fix is to floor at MinZoom * 5, so both bounds are in slider units. I considered clamping the zoom level after dividing instead, but that would leave pvalue, and whatever slider state is derived from it, outside the valid range. Clamping in slider units keeps both consistent. Note that the floor runs after the one-step limit, so it can move pvalue more than one unit from LastScrollValue. That is fine, since staying inside the range matters more.

SaveAsImage calls ToImage and Save inside a try, but nothing in the success path ever sets retVal. There is only a stray blank line where that should happen. So the method returns its default on success, which is probably false, and only the catch block handles failure. Setting retVal to true right after MapImage.Save fixes it. Because the assignment comes after Save, a throwing Save still ends in the catch with the failure result.

I also need to check other parts of the code. Callers that worked around SaveAsImage always returning false now get a true result. The example program that writes a PNG prints its message based on this return value. I found no other code that depends on the old zoom floor, but anything that sets the slider range probably ought to use the same MinZoom * 5 bound, and that needs a look.

Tests should build a form with a small map of two nodes and one route. One test confirms two markers and one route, centred on the source. A second test clicks the middle pixel of the map and asserts that eMarkerClicked is raised with the exact tag object, whether or not the lookup returns an address. A third test takes the first slider step up from the start and asserts that zoom stays at MinZoom. A SaveAsImage test should check that it returns true and that the file exists.